In the helpdesk DAO, the count methods for assignment templates name their query parameter variable `parameterIncident`, although the value is an incident template id. That makes the code misleading to read next to the incident-based methods. Rename it so it matches what it holds, with no change in behaviour.

GetAssignmentTemplateCount and GetOpenAssignmentTemplateCount each build an ArrayList and put one NamedParameter into it. The parameter is keyed "incidentTemplateId" and takes the incidentTemplateId argument, but the local variable holding it is called parameterIncident. That name probably comes from incident-level methods elsewhere in this class, and it suggests these queries filter by incident rather than by incident template. Nothing is broken: the name that matters to the named queries "AssignmentTemplate.GetAssignmentTemplateCount" and "AssignmentTemplate.GetOpenAssignmentTemplateCount" is the string passed to NamedParameter, and that string stays the same.

I'll rename the local in both methods to parameterIncidentTemplate and leave the string key, the query names and the Find calls alone. Renaming the string key instead would break the bindings in the query definitions, so the rename stays purely local. No other file needs to change. A test should simply confirm that both counts still return the same results for a given template id.